In the web ad manager page, users can add new ads and edit them in the grid. Nothing they do is written back to disk, so every change is lost once the in-memory data is gone. A Save button should persist the current ad list to the XML file.

The page holds the ads in a DataSet named WebAd. The new-ad handler builds a row from fields such as txtNavigateUrl and adds it to WebAd.Tables[0], then calls LoadAd to rebind the grid. Edits go through DgrdAd_EditCommand and the related handlers. All of this changes only the in-memory DataSet. A btnSave control probably already exists on the page, but InitializeComponent never attaches a Click handler to it, so pressing it does nothing.

I'll wire btnSave.Click next to the btnNewAd wiring and add a handler that calls WebAd.WriteXml. The path is Page.MapPath("") plus "\\Ad.xml". That is probably the same file the page loads from, but I still need to check the loading code so the two paths match. Writing the whole DataSet is simpler than tracking individual changes. The process also needs write permission on that folder. A test should add an ad, save, reload the page, and confirm the new row comes back from Ad.xml.